The "change color" bulk action in the documentation control passes a module value that no longer exists. The call refers to the lowercase `ModulosControl.documentacion`, so the block-change form does not compile or is not tied to the documentation module. It should use the project's current module naming so the build works again.

The handler filters the selected rows of `gridTodos` into a table. It then opens `frmCambiarValorBloque` with `TablaDepuracion.Documentacion`, `TipoCambio.Color`, the view of those rows and a module argument written `ModulosControl.documentacion`. The `Modelo.Gestor` enum now has a PascalCase `Documentacion = 65` with a "Documentación" description. Other call sites are also moving to the renamed members, such as `FichaExpediente`, `Facturas`, `ControlClientes` and `AtencionCliente`. So the lowercase name is out of step with the enum and has to become `ModulosControl.Documentacion`.

I could add a lowercase alias to the enum instead. That would clash with the naming cleanup happening elsewhere, so I change only the argument. Nothing else in the call changes. I still need to check the form's constructor signature and any other lowercase `documentacion` references in this control. A build plus opening the color-change dialog from the documentation grid should confirm the form receives the documentation module.